A turn in a level can only say which enemy prefab to spawn and when to begin. Every enemy it spawns comes out of Restart in the prefab's default state. Designers who want a boss to take a custom ID, light its burn effect or follow a particular path have to write a new enemy subclass or hook for each case. Each turn should be able to name members on its enemies, marked [EnemyField] and [EnemyAction], to set or call with given values, including object references like a path, and have them applied to every enemy it starts, after Restart.

Right now the TurnManager's spawn path takes an enemy, adds it to LevelManager.Instance.AliveEnemy when it is alive, then calls CheckEnd and returns it. The turn has no say over the enemy beyond which prefab it is. Anything the enemy does after Restart comes from its own defaults, so Restart wipes any per-turn setup a designer might want. For example, it would put out a burn that was lit earlier.

I want each turn to carry two serialized lists of members: fields to set and actions to call. Each one names the member and gives its values as strings plus one optional UnityEngine.Object reference. Strings keep the data serializable in the inspector without a custom drawer per type. A typed-value alternative won't work because Unity can't serialize an arbitrary object, so text plus a single reference slot is the simplest thing that round-trips. I apply these right after the AliveEnemy registration, which comes after the enemy is started. That ordering is the whole point: Restart runs first and the turn's settings win.

Reflection finds the member on the concrete enemy type with GetField and GetMethod by name. For a field whose type derives from UnityEngine.Object I assign the reference. Otherwise I convert values[0]. For an action I walk the parameters. Object-typed parameters get the reference, and the rest consume values in order. Once values run out, a parameter takes its DefaultValue, which lets trailing optional arguments be left out. Conversion handles enums through Enum.Parse and Vector2/Vector3 from "x,y,z" with a missing z as 0. Everything else goes through Convert.ChangeType. I use the invariant culture so "1.5" parses the same on every machine.

Some edge cases stay loose. A wrong name leaves info or method null and will throw. Overloaded methods would make GetMethod ambiguous. A field with an empty values list fails on values[0]. A method with two object parameters gives both the same reference. I also don't check for the [EnemyField] or [EnemyAction] attributes here; the names are trusted. These are acceptable for data authored in the inspector, but worth knowing.

The test should pin the ordering and each kind of member together. It uses a BossShip_GunToaTau prefab with a burn object and a turn spawning two enemies. The turn sets the string field CustomID, calls ActiveBurn with no arguments, and calls PoolPathAndMove with a numeric value "1" and a PathManager reference. Then I step until both are alive and check on every enemy that CustomID is set, the burn object is still active and parented to the boss, and the boss ends at the last waypoint. The burn still being lit is what proves the actions ran after Restart.